In the player build, a signed-in social player's save never reaches the cloud flow at boot. Nothing starts it, the local save is not tied to that player, and the only coverage drives the conflict manager by hand with fake device IDs. A restarted device could also meet its own cloud copy and be asked to choose against itself. Starting the game signed in should ask once to link the save, find another device's save, and ask which to play. The chosen save must win, locally and in the cloud, so progress moves correctly between devices.

Today the conflict test never boots the game. Its helper, LinkDeviceSave, fakes a device by setting SystemInfo.deviceUniqueIdentifier and persistentDataPath, then loads a save for "alice" and calls DoDynamicLogin. It runs SaveLoadConflictManager.DoSocialBasedSaveLoadInitialization itself, answers the link question with Set_LinkToSocialAccount, and pushes with ConnectionManager.DoCloudPush. That shows the manager can resolve a conflict. It says nothing about whether a player who starts the game ever sees those questions, and in the player nothing creates SocialSaveLoadStartup. SandboxInit also loads a fixed "player.sav" rather than the signed-in player's save.

So the work is in the boot. I register a SocialSaveLoadStartup object next to the other startup objects, and SandboxInit loads the save through LoadAndValidateLocalSaveDataFromSocialUserID with the PlayGameServices player ID. The startup's questions must wait until the loading screen has given way to the menu, because that screen change would close a popup opened earlier. Its wait loop therefore also holds while the LoadingScreen singleton exists and is active.

Two things in ConnectionManager need care before a real boot works. First, a new save's login name is the device ID. In the player the device ID no longer varies per test "device", and in general two fresh saves on one device would share a login. I make both the name and the password random GUIDs, so each new save is its own account. Second, the cloud download sets OtherSaveLoadObject for any save it finds. After device A has linked and pushed, A's next check would offer A's own copy as "another save". I compare the downloaded record's GamespyLoginName with this save's login and treat a match as this save's own copy. Choosing the other save then takes that save together with its login, which fits the updated class summary.

I rewrite the test to start devices the way a player does. StartDevice resets the loop, points persistentDataPath at a per-device folder, builds the boot scene, and runs for a while. It taps YesButton for the one-time link question and then taps the given answers, with GAME_SOCIAL_USER set to "alice" and cleared afterwards. Device A has no rival, so it spends 300 soft currency, pushes SaveData, and runs long enough for the autosaver to upload. The test keeps A's currency and its cloud save, read back through a small helper that loads the cloud file named by CreateFilename("alice").

Device B answers YesButton to play the other save. The test must pin down that B's currency equals A's, and that the cloud file is unchanged, since taking the other save must not push B's fresh save over it. Device C answers NoButton. Its currency must differ from A's, and after the autosave interval the cloud file must no longer equal A's, because keeping one's own save sends it up over the other. Edge cases I watch are A seeing no question but the link question and C's own save replacing the cloud copy only after a push.

The update test also changes. Its earlier wait on BundleLoader.IsLoaded("Shootout.unity3d") is tied to when scene bundles load, which the boot's ordering may now shift. What it verifies is the download popup, the cached bundle, and CachedVersion. I let it wait until Popup_DynamicUpdate.Instance is null and keep the other asserts as they are.